The machine map keeps drawing stale shapes when its bound collections change. Replacing an entry in the device-per-application collection leaves the old telemetry and alarm layers on screen and never shows the new ones. Replacing an entry in the mutable polygon-info collection leaves the old entry still wired to the map, so later edits to it keep changing a layer it no longer owns. Removing one point, line or polygon from a mutable entry wipes that entry's whole layer instead of just that primitive. The map should always mirror exactly what the bound collections currently hold.

In the `Replace` branch for the device collection, the handler walks `e.NewItems` and, for each `DispositivoTrabalhandoPorAplicacao`, calls `IndexOf(item.ColecaoApontamentoAlarme)` and the same for the seven other per-device collections on the aggregated `ColecaoDeColecao...` lists. The aggregates only hold the previous device's collections, so the new ones are never found. The index is -1, and nothing is swapped in. The old layers stay and the new data never appears. The search has to use the outgoing item and then write the incoming one at the index it finds, so I need the old and new items together.

The mutable polygon-info `Replace` branch has the same kind of mix-up with events. It detaches the stored handlers taken from `eventCollectionHandlerDictionary` and `eventPropertyHandlerDictionary` from `informacaoShapePoligonoMutable`, which is the new item and was never subscribed. It then attaches fresh handlers to that same new item. The replaced `InformacaoShapePoligono` keeps its `Poligonos.CollectionChanged` and `PropertyChanged` subscriptions, so editing a polygon that is no longer in the collection still changes the layer at that index. The unsubscribe has to target the old item, and the subscribe stays on the new one.

For both branches I'll pair `e.OldItems` with `e.NewItems` via `Zip`. A `Replace` event carries both lists with the same count, so `Zip` lines them up positionally and will not drop anything. It also lets me keep the current loop shape. The alternative would be to look the old item up by `e.OldStartingIndex` in some parallel list, and the existing code has no such list to rely on. `OldItems` is non-null for `Replace`, so the null-forgiving operator is reasonable there. The `item is InformacaoShapePoligono` test becomes redundant once the sequence is typed, but it does no harm.

In the `Remove` branches of the mutable point, polyline and polygon primitive handlers, the code calls `ClearSpecificLayerPontosMutable(index)` and its polyline and polygon siblings. That drops the whole layer for the entry, even when the entry still has other primitives. Matching the removed `ShapePonto`, `ShapeLinha` or `ShapePoligono` against primitives in the layer would need a way to tell them apart, and I'm not sure one exists. Instead I'll clear only the primitives of the layer at `index` and re-add everything the sender collection still holds, projected through `Ponto`, `Linha` or `Poligono`. The sender is the entry's own collection after the removal, so this also keeps the order right. That needs map-component methods that empty a layer's primitives without deleting the layer. I still need to check whether they exist or have to be written alongside `AddToLayerPontosMutable`, `AddToLayerPolylineMutable` and `AddToLayerPolygonosMutable`.

Other places have related gaps that belong in the same fix. The telemetry components' `Replace` branches don't hook the new collections' `CollectionChanged`/`PropertyChanged` handlers or unhook the old ones. The continuous-telemetry component doesn't handle `Replace` at all. The shape-collection property-changed callbacks rebuild layers without clearing the ones from the previously bound collection, so rebinding piles up layers. Vehicles and flags probably need the same check for clean rebinding.

Tests should pin down several cases:
- Replacing a device entry shows exactly the substitute's primitive counts in every kd-tree layer, and later filling the replaced device adds nothing.
- Rebinding or clearing the device collection leaves only the new entries' layers.
- Removing one primitive from a mutable entry keeps the rest.
- After replacing a mutable polygon entry, edits to the old entry no longer touch the map.
- Rebinding vehicles and flags shows only the newest collection.